Several things in the occultation event code go wrong on machines set to a comma-decimal culture such as German. KML coordinates come out with decimal commas. Fit dates are written month first but are read back the local way. Observer longitudes and latitudes whose seconds are written from the decimal point, such as "30 .5", lose those fractional seconds. The position row for an old-layout event has one column fewer than the others. A fit folder that is the base folder itself does not come back intact. Events should read and write the same way everywhere.

Right now the event tests only pass on a machine with an English-style culture. `OrbitKepler` writes FitDate, ObsFirst and ObsLast with the "MM/dd/yyyy HH:mm:ss" pattern but no culture. `FromXMLe` reads them back with `DateTime.TryParse` in the current culture. Under de-DE that means the slashes and the month-first order are no longer what the parser expects, so a fit date either fails to parse or comes back with day and month swapped. KML output probably has the same flaw: the coordinates are formatted with the current culture. Under de-DE, "10.5, 45.25" would turn into decimal commas inside a comma-separated coordinate tuple, which is not valid KML.

The fix I want is to pin the invariant culture at each point where text is written or read for a file. Forcing the culture for the whole process would hide the problem instead of fixing it. In `OrbitKepler` that means passing `CultureInfo.InvariantCulture` to the date `ToString` calls and to the matching `TryParse`. The KML and position writers need the same treatment, as does any other number formatting that ends up in a file. To make the tests prove this, I will wrap the round trips in `Files.InCulture("de-DE", ...)`. That covers writing and reading an `OccPosition` with an `AstOrbit`, and building KML for both the new-layout event and the legacy one.

The second problem is parsing angles. Observer positions sometimes give only a fractional seconds part after the minutes: "- 10 30 .5" in the XML form, and "-01030.5" in the fixed-width record. The intended value is 10°30′0.5″. The parser currently lets the seconds disappear, probably because it treats the ".5" as a fraction of a minute or drops it. The expected longitude is -(10.5 + 0.5/3600), and the latitude "+45 15 .5" should give 45.25 + 0.5/3600. Both of those belong in the tests, for the XML path and for the fixed-width path. The KML then starts "-10.500138", which I will check under both cultures. The sign also has to carry across the whole degrees-minutes-seconds value, not just the degrees.

The position row for a legacy event also needs a change. Its trailing empty fields come out one column short of the new-layout row. That breaks loading a mixed file into a spreadsheet against `strPositionHeader`, which has 19 entries. The legacy row should get one more empty field so every row lines up with the header. At the same time I am tidying the new-layout fixture so it holds only well-formed values. The star line loses its stray trailing separator, the prediction longitude reads "10 30 00", and the MainBody flag is written as "False". The expected position row then ends in "False" too.

The FitDir handling only strips the base folder and one separator character when FitDir starts with strBaseDir. So the base "C:\ev" with "C:\ev\fit" gives "fit". A FitDir equal to the base itself probably ends up empty or cut short by that separator step, and `FromXMLe` with the same base does not rebuild the same path. I will test both "C:\ev\fit" and "C:\ev" going through `ToXMLe` and back, and expect the original string each time. The FitDate round trip should compare exactly to the second.

Last, the xElement writer and reader should be stable. Reading back what `ToString("")` produced and writing it again must give identical text, with no blank lines piling up between children. A single assertion comparing the two strings pins that down. The other test changes in the event database and asteroid CSV files follow the same idea: dates and decimals have to survive a de-DE culture.